Saving a recording onto its own file fails when the chosen path differs only in letter case, for example "Clip.MP4" versus "clip.mp4". The save is rejected as if another file were in the way. It should behave like saving onto itself. The output extension should also come out lowercase regardless of the user's culture.

Today the method builds NewFilePath from FileDir, FileTitle and FileFormat.ToLower(). It then compares that path to OrignalFilePath with a plain ==. If the two match, it calls OnPublishFinished and returns without writing anything. That shortcut exists because the exists check that follows would otherwise refuse to overwrite the source file. The == comparison is ordinal and case-sensitive. On a case-insensitive file system, "D:\out\Clip.mp4" and "D:\out\clip.mp4" are the same file, but they miss the shortcut. They then probably hit the exists rejection.

I'll switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. Normalising both paths with ToLower would also work, but it is more allocation and no clearer. I'll also use ToLowerInvariant for the extension. Under a Turkish culture, ToLower turns "I" into a dotless ı, so a format like "AVI" would get a wrong extension. Tests should cover a same-file save that differs only in case, and a check that AVI under tr-TR yields ".avi".